The skill editor can cast a hero's skill at its dummy and pause time, but there is no way to see the hero die from inside it. Animators and designers need to preview a hero's death animation there, and afterwards the hero should come back by playing its birth animation, so the editor stays usable without a restart. This should be a button in the editor's skill selection panel, and the tools test should cover it.

Today the skill editor test casts the chosen skill at the dummy, checks that nothing is executing any more and that the target is still alive, and then pauses through the TimeScale panel. Nothing in the editor sends the attacker through death. I want a KillButton under SkillSelection that plays the attacking hero's death, and once that has played, brings the hero back with its birth animation. Resetting the hero instantly would skip the birth animation, and watching both is the whole point. The credits parade elsewhere also cycles heroes through birth and idle, so I should probably look at whether the two can share code for driving those states.

For the test, I extend the existing skill editor test instead of writing a new one, because the editor is already set up with a chosen hero at that point. I get the attacker's configurator from HeroGameObjectManager by editor.AttackerAdapter.InGameId and subscribe to AnimatorEventDispatcher.OnAnimationStateChanged. I click the button and wait 1.5 seconds. The test then asserts that the first recorded state is Death and that Birth shows up somewhere after it. I do not require Birth to come second, since other states may sit in between. I rename the test to describe the new behaviour. The pause step stays last, so the kill runs while time is still moving. The wait needs the death and birth to fit inside 1.5 seconds, which I still have to check against the real clip lengths.